Two fixes in the main window. The investment-ideas button never gets data, because nothing starts loading or polling ideas after the terminal connects. Also, starting a margin-call session sends its command to the wrong recipients: it goes to clients, but it should go to the margin-call handling.

The handler that starts a margin-call session reads ApplicationInfo.StartMarginCallSessionCommand. When the command is not null, it passes it to ApplicationInfo.ExecuteCommandsForClients, so the command goes down the client path rather than the margin-call path. I'll switch the call to ExecuteCommandsForMarginCalls. The null check stays. I should confirm that method exists on ApplicationInfo and accepts the same command type.

For the ideas button, OnConnectionChanging already reacts to every status change and updates the login label inside InvokeAction. I'll call InvestIdeaManager.Instance.Initialize() only when status is LogicConnectionStatus.Connected. I'll make the call before the UI marshaling, since fetching has nothing to do with the UI thread. Hooking it to connection makes more sense than form load, because without a session there is nothing to fetch.

One open question is repeated connects, for example after a reconnect. I still need to check whether Initialize is idempotent, or whether it would start a second poller. A test should cover three things: Initialize runs on Connected, it does not run on other statuses, and a reconnect does not produce duplicate polling.